The AI Create picture mode is named in the singular, while everything around it (the images feature, the "images" usage key, the "Generating images…" status, the comment saying Motion and Images both expect two) uses the plural. Readers have to translate between the two names. The mode's name should match that plural so the naming is consistent, with no change in behaviour.

AiCreateMode has Design, Image and Motion. The image path already speaks in plurals: Generate maps the mode to Feature.Images and the "images" key, and the status reads "Generating images…". The enum member is singular, so every comparison reads as if it were a different thing. I will rename the member to the plural rather than add an alias or a mapping helper. An alias would leave two names for one mode, and the member still holds the second position, so its underlying integer stays the same. In this window two places change: the check that adds ImageProviderBox, and the "Picture: a generated image" menu item that sets model.Mode. The menu text stays as it is.

Every other reference has to follow: HasKey and HasKeyOld, Generate and its status, AiUnderstand's keyword guess, and any switch elsewhere. The compiler will flag any I miss. The one risk is the mode being saved or parsed by its name somewhere, which would break on the rename, so that still needs a look. Tests should check that AiUnderstand still returns the image mode for a prompt such as "photo of a beach", that picking Picture shows the provider box, and that Generate still takes the images path.